When stored LMS operations for several job ids are pending, resuming waiting eBay tasks mixes them up. Each job id is resumed with tasks for cards that belong to other job ids, and waiting tasks can be dropped even though another job id still holds an operation for them. Each job id should resume only its own cards' tasks. Tasks should be discarded only when no stored operation refers to them.

The loop groups the stored LMS operations (listOfLMSEbayTask) by TaskId, so each pass is meant to handle one job id. Inside it, though, the join pairs listOfTask with the whole of listOfLMSEbayTask on resId and CardGuid, not with the current group listOfLCCEbayTask. The comment above the join already admits it does not filter by job id. As a result every pass builds the same joined set from all operations. ProcessEbayTaskByEBayTasksDef then resumes tasks under listOfLCCEbayTask.Key even when their card's operation belongs to a different job id. The fix is to join against the current group, which is the collection the loop already provides.

Narrowing the join exposes the else branch. When a job id's pass has nothing of its own to resume, the branch walks listOfTask.ToArray() and probably removes those tasks. That would throw away tasks that a later or earlier job id's pass still needs. So the else should run only when no task in listOfTask has an operation under any job id in listOfLMSEbayTask.

A test should cover two job ids on different cards and check that each is resumed only with its own cards' tasks. It should check that a job id with no match leaves the other job's tasks in place. It should also check that tasks are still cleared when no stored operation matches any of them.